The NTP time-fetching code in ObtainTime stores values in single-use local variables (a fallback string, a port number, a formatted result) that are returned or used right away. Inline them so the methods read more directly, with identical behaviour: same returned strings, same endpoint, same fallback.

In ObtainTime, the socket-exception handler builds a FailResult string from the current day of year plus "_LOCAL" and returns it at once. The port comes from TimeFunctions.NtpPort but is first copied into portNumber, used only to build the IPEndPoint. At the end, the "d"-formatted UTC date goes into result just to be returned. None of these temporaries is reused or debug-inspected, so each can be folded into its one use site. This is a readability cleanup, and the same kind of tidy-up fits similar spots elsewhere in the project, such as the reminder date and language lookup code.

Behaviour must not move. The fallback string keeps its exact form, the endpoint still targets Addresses[0] on the NTP port, and the success path still formats with "d". I keep the comments about port 123 and UTC. A test should confirm that a DNS failure still yields "<dayOfYear>_LOCAL" and that a successful query still returns the short date string.